The main form's code has several readability problems. The 9-pixel gap between the side group box and the normal group box is written as a bare number in four places, so changing the spacing means hunting down each one. Some boolean assignments are wrapped in needless ternaries or comparisons. A few calls use fully qualified namespaces where short names would do. The folder-browser variable is named as if it were an open-file dialog. One comment has a typo. I want this cleaned up with no change to layout or behaviour, so the form is easier to maintain.

When the "more" panel is shown, the layout code uses the literal 9 as the spacing between group boxes. In left-to-right mode it sets normalGroupBox.Width to moreGroupBox.Left minus normalGroupBox.Left minus 9. It sets MinimumSize to the initial minimum width plus moreGroupBox.Width plus 9. In right-to-left mode it places normalGroupBox at moreGroupBox.Right plus 9 and sizes it to panel2's client width minus 9 * 3 minus moreGroupBox.Width. All four 9s mean the same thing, but nothing ties them together, so one could be edited and the others missed. I want them all to refer to one named constant, PanelDistance, with the value 9. If it isn't declared on the form yet, I'll add it as a private const int so the arithmetic stays exactly as it is. The comments that talk about a "9-pixel gap" and give examples such as 424 + 251 + 9 = 684 and 546 - 27 - 251 = 268 remain accurate and can stay.

The boolean assignments go next. In the send-info builder, IsPasswordProtected is set with a ternary that returns true or false, and DoesExpire compares Checked with true. CheckBox.Checked is already a plain bool, so assigning it directly gives the same value. In the Dropbox check, a temporary result holds the comparison of ShowDialog with DialogResult.OK and is then returned. Returning the comparison directly is equivalent. The using block still disposes the form either way, because the return leaves the using scope.

The update check calls System.IO.File.GetLastWriteTime and System.Globalization.CultureInfo.CurrentUICulture with full namespaces. Path is already used unqualified elsewhere, so System.IO is probably imported. I still need to check that a using for System.Globalization is at the top of the file. If it isn't, the short CultureInfo name won't compile and I'll add the directive. I also need to make sure no File or CultureInfo type in the VelneLio namespaces would shadow these names.

In addFolderToolStripMenuItem_Click the ExtendedFolderBrowserDialog is named ofd, which suggests OpenFileDialog. I'll rename it fbd everywhere in that method. That covers ShowEditBox, ShowNewFolderButton, Description, SelectedPath, the ShowDialog call, and the two later reads of SelectedPath, one for saving the parent folder as InitialDirectory and one for addFolderToList. The variable is local, so nothing outside the method is affected. Last, the "item contraints" comment above the expiresDaysNumericUpDown.Maximum assignment becomes "item constraints".

I'm deliberately not restructuring the layout method or moving the spacing into the designer. This should be a pure refactor, and anything bigger would make it harder to confirm that the pixel results are unchanged.

Nothing observable should change, so tests should check that. With the designer sizes, showing the more panel in left-to-right mode should still give a minimum width of 684 and a normal group width equal to the moreGroupBox.Left gap minus 9. In right-to-left mode, normalGroupBox.Left should be moreGroupBox.Right plus 9 and its width should be the panel's client width minus 27 minus the side group width. The send info should report IsPasswordProtected and DoesExpire matching the checkbox states in all four combinations. The update check info should carry the entry assembly's last write time and the current UI culture LCID. Adding a folder should still remember the parent of the chosen path. A clean build confirms the short type names resolve.